The form files under the App.Forms namespace have piled up using directives for namespaces they no longer touch. This includes DevExpress.Pdf, DXErrorProvider, XtraPrinting, Mask and several FastReport export, design and data namespaces. The clutter hides which libraries each form actually depends on and produces unused-using warnings. The forms should import only what they really use, and the build and behaviour should stay the same.

This form's header currently imports DevExpress.Pdf, XtraEditors.DXErrorProvider, XtraLayout.Utils, XtraGrid.Views.BandedGrid, XtraGrid.Views.Layout, XtraPrinting and XtraEditors.Mask. It also imports FastReport.Code, Data, Design, Export.Email and Export.Pdf. As far as I can tell the form body uses only the core grid namespaces, FastReport itself, the MySql types with their aliases, the common XtraEditors, Utils, Bars and Repository namespaces, and System.Windows.Forms.Layout. I'm dropping the unused ones and keeping everything else as is, including the MySql aliases and System.Windows.Forms.Layout. Other forms in App.Forms carry the same copied header, so I'm trimming them in the same pass rather than leaving the job half done.

The risk is an extension method or type that resolves through one of these namespaces without being obvious. The Designer partial files and any code reached only through FastReport report objects still need a look. One other form appears to need FastReport added instead, so that direction has to be handled too. No behaviour changes, so the real check is that the solution compiles cleanly with no new errors and fewer unused-using warnings.